The ReportServer test helper decides the server is up by opening a probe connection to 54321, then sleeps a fixed six seconds. On a busy machine it gives up after 90 seconds, or it goes on while the server is still stuck on the probe. Startup needs a reliable readiness check with a more generous limit.

Today the start routine launches the server, then loops every 500 ms trying to open a TcpClient to 127.0.0.1:54321. It throws "server did not start" after 90 seconds or once the process exits, and then waits a blind 6000 ms. The probe is the problem. The server treats it as a real client and keeps waiting on it, so the fixed sleep is only a guess at how long that lasts. Under load, 90 seconds is also too short.

I'll check listeners passively instead. ServerProcess.PortInUse can become Friend and take an optional port, which lets me require both 54321 and 54322 to be listening, with no connection made. That removes both the probe and the trailing sleep. I'm raising the deadline to 600 seconds and keeping the HasExited check inside the loop, so a crash still fails fast. SqlModeServer needs the same fix. The tests to watch are ones that connect right after startup, and they should still pass without any extra delay.